Amending an existing order has no end-to-end check. A customer can open a pending order from My orders, choose Amend, change the basket and save. After confirming, they should see a success message, the Save changes option should go away, and My orders should list the order as still Pending with its new total. Without a check, a regression here would mean customers see stale totals. Separately, the bulk-add test breaks on price changes that have nothing to do with bulk add.

The test class drives the app through App.Run with a scripted sequence of taps after SignIn and asserts on the text output, using output.After to look only at what follows a given tap. Today nothing walks the amend flow. I want one scenario: Menu, My orders, Amend, Basket, Add, Save changes, Yes, OK, then back to My orders. It should pin four things. The original order row appears via OrderRow("407.00", "Pending"). After "tap Yes" the message "** Your order has been updated successfully." appears. After "tap OK" no "[Save changes]" button is offered, so the amend session has ended. The order list then shows OrderRow("267.00", "Pending"). That last check proves the saved lines and recalculated total persist and the status is not changed by the edit. I should confirm which occurrence of "tap My orders" output.After picks, so the 267.00 assertion really reads the list shown after saving.

The bulk-add test, BulkAddPutsAPreviousOrdersLinesInTheBasket, currently matches each basket line on name, a fixed price such as ฿239.00 or ฿84.00, quantity and "In basket". That test is about which products land in the basket and in what quantities, not what they cost. The basket probably prices lines from the catalogue rather than from the old order, so the hard-coded prices are fragile. I'll keep the name, the quantities 1, 2 and 3, and the "In basket" state, and let the price columns match anything.